The terms page shows only the checkbox, the buttons and the acceptance footer. It has no title and none of the actual terms text. That is true both on first launch, where the user must tick the box to continue, and when the page is opened from settings. Users are asked to agree to terms they cannot read. The page should show a title at the top and the full terms text below it, on both routes. Section titles should stand out, and the box and buttons should stay reachable below the text.

Today the constructor sets Content to a single VerticalStackLayout holding checkboxRow, buttonRow and acceptanceFooter. The checkbox row and footer share their visibility through IsCheckboxVisible, so the settings route hides them. Nothing on either route shows the terms. The translation keys probably already exist, since the old settings terms page used them, in this order: please-read, paragraphs 1 and 2, numbered title/text sections 3 to 8, an italic paragraph, sections 9 to 15, bold-paragraph sections 1 to 3, then sections 16 to 21. I'll bind each key through the existing Translate helper so language switching keeps working.

The text is long, so appending labels to the current stack would push the checkbox and Continue off screen. Wrapping everything in one ScrollView would hide the title once the user scrolls. A Grid with Auto, Star and Auto rows fixes both problems. The title sits in the first row, a ScrollView with the text fills the middle, and the existing stack of checkbox, buttons and footer goes in the bottom row. Hidden controls still collapse there on the settings route. I'll build the key array statically, with a small Sections helper that yields the Title and Text keys for each number. That beats typing dozens of strings by hand. Any key containing "Title" gets the SemiBoldLabel style, and the page title gets Headline. The bold and italic paragraphs get no distinct style for now. That still needs a look.

Tests should pin the order. The first labels on screen must be the title "Terms", then "Please read…", then "Terms paragraph 1.". In the first-launch flow, more labels must come before the checkbox. On the settings route, the same opening labels must appear with no checkbox and no Continue button.